The setting for where the newest revision goes in a title block's revision table uses "highest slot" and "lowest slot" terms. Nobody reading a title block thinks in those terms. I want the option expressed as top or bottom of the table, so that the configure dialog, the sync logic and the tests all use the same wording.

Today the configure window ticks NewestAtHighestSlotCheck when the profile's NewestRevisionPlacement is HighestSlot. On save it writes HighestSlot when the box is ticked and LowestSlot otherwise. The enum is being reshaped to Top and Bottom. Top means the newest revision sits at the highest slot number and Bottom means it sits at the lowest. The slot planner that picks which revisions fill the rows reverses its newest-first list only for Top. So this window only needs its two comparisons remapped: Top replaces HighestSlot and Bottom replaces LowestSlot. The checkbox keeps its name and meaning, so the UI behaves exactly as before.

If profiles store the placement by enum name, older saved configs holding the old names probably will not load cleanly. The config store and its normalization still need a look for that. Tests should pin down the ordering of the planner's output. With Top, ascending slots run oldest to newest. With Bottom, they run newest first. When there are fewer revisions than slots, the trailing slots stay empty.